The new-row creation methods across our row collections disagree about which document state lets them skip the read-only check and the before/after new-row events. This one keys off StructureModification, while the others use Import, ImportMode, Design or Register. Rows rebuilt from storage while a document loads should behave the same everywhere: they are allowed on read-only documents and are created silently. The warning for a vetoed new row also needs to match the renamed info-type member.

Right now the new-row method returns null when the document is read-only, unless DocumentStateMode is StructureModification. In that same mode it sets itsGoodInternalEnrtyPoint to false, so Rise_OnBeforeNewRow and the after event are skipped. There is also an empty block guarded by a "not StructureModification" check. The sibling collections are moving to a single DocumentStateModeResult.loading value for this exemption. So this file should switch all three comparisons to loading and not keep StructureModification as a special case. Keeping both values would let this collection bypass read-only in a state the others don't. That is exactly the inconsistency being removed. The comments should say that the exemption applies to rows rebuilt from storage during load.

The veto path still reports a warning and disposes the row, then returns null. It just uses InfoEventType.warning now, to match the member casing the other files use. The empty guarded block stays as it is; behaviour there is unchanged apart from the mode it tests. I should check that nothing else still sets StructureModification and expects rows to appear silently, because those callers would now hit the read-only check and raise events. For tests: in loading mode, a read-only document gets a row with IsNew set and no events fire. In any other mode, a read-only document returns null. When not loading, a cancelled before-event gives null and a warning carrying the reason.